When no start or end values have ever been set on a partition range, asking for the joined start or end value text throws, because the backing lists are still null. These accessors should return an empty string instead, so callers can ask safely before any values exist.

Two properties, one over m_startvals and one over m_endvals, each build a comma-separated string by iterating the list. Those lists start out null and are only filled when values are set. A fresh object with nothing assigned therefore makes the foreach throw. A comment in the start accessor even records this. The clause-building code guards with m_startvals != null before reading Start, and that guard exists only to dodge the throw.

I'll iterate over the list or, when it is null, an empty list. Both accessors then yield string.Empty. The alternative is to allocate empty lists up front. I avoid it because other code probably reads null as "no bound given", and that still needs a look. The null check before Start keeps its meaning, so only its comment needs rewording. Tests should confirm that Start and End return empty on a fresh object, and that joined output is unchanged once values exist.